Null values break the R engine when I push data in. Setting a string array that holds a null, or a data frame whose rows hold nulls, fails instead of going through. A null in a string column should reach R as an empty string. A data frame whose first row is all nulls should still get the right column types from the later rows. Real data often has gaps, so a single missing cell should not stop a whole variable from being set.

Right now the string-vector setter passes each element straight to Rf_mkChar, and the string branch of the data frame builder does the same with each pp[j] from MakeTypedArray<string>. A null there reaches native code. Column types for the frame come from tuples.First().Select(q => q.GetType()), so a null anywhere in the first row throws before any vector is built. That matches the failure: any gap in the first row kills the whole call.

For strings, the least intrusive fix is to turn null into "" at the two Rf_mkChar call sites. Using NA_STRING would be more faithful to R, but it would add a new PInvoke dependency. The expected result the tests will check is "", so the coalesce is enough. For types, I can scan each column index over Enumerable.Range(0, tupleLen), take the first non-null value down the rows, and fall back to "" (so string) when the whole column is null. This keeps the later type switch the same.

One edge case remains: a null inside a column that resolves to double (or another value type). MakeTypedArray has to handle that. The expected round trip of { null, null }, { "b", 2.5 } to { "", 0.0 }, { "b", 2.5 } suggests it yields the default, but I still need to check how it converts nulls. Tests should pin down three things. First, a frame whose first row is all nulls keeps a string column and a double column. Second, null cells come back as "" and 0.0. Third, a string array { null, "c" } comes back as { "", "c" }.